Signal minimum and maximum values in the J1939 device editor do not survive a save and reload on machines whose regional settings use a decimal comma. Saving always writes the number with a dot, but loading reads it under the current culture, so a value like 12.5 can come back as a different number or as zero. Min and max limits should read back exactly as saved, whatever the user's locale, so that device configurations behave the same on every workstation.

On save, the offline signal block writes `cs.dMin` and `cs.dMax` with `ToString()` and then swaps any comma for a dot, so stored text always uses a dot as the decimal separator. On load, the same fields are read back with the two-argument `Double.TryParse`, which uses the current culture. Under a culture whose decimal separator is a comma, the dot is probably treated as a group separator or rejected. Either way the value changes or comes back as 0. The comment in the save path already admits this asymmetry.

The simplest fix that matches what save produces is to parse with `CultureInfo.InvariantCulture`. I'm keeping `NumberStyles.Float | NumberStyles.AllowThousands`, which as far as I know is the default style the short overload uses, so only the culture changes. I could instead make save culture-aware or drop the Replace, but files are probably already written with dots, and invariant parsing reads them correctly. So I'm only touching the load side and updating the save comment so it no longer warns about a mismatch. `ToString()` on save still uses the current culture, but its default format writes no group separators, so the text gains no extra dots. Parse failures still leave `dvalue` at 0, as before.

A test should set a comma-decimal culture such as de-DE, save a signal with non-integer min and max, for example -3.75 and 12.5, and reload it to check that `dMin` and `dMax` match. It should also check that parsing stored text like "12.5" gives 12.5 under both the invariant and the comma cultures.